The drag-and-drop ordering test renames two nodes to loop-style names that probably do not follow the convention the tool tree now uses for a loop's start and end nodes. The test should use the real loop start and end names, so it checks how the tree reorders around an actual loop pair.

Right now the test first drags node 4 up to node 1 and checks that order. It then renames node 1 to "循环工具_1" and node 3 to "循环结束_1", drags node 1 down to node 4's position, and expects 采集图像0, 采集图像1, 循环工具_1, 采集图像3, 循环结束_1. The drop handler probably recognises a loop's start and end by name. If so, "循环工具_1" with an underscore is likely not treated as the start of the same loop as the end node, and the test passes for the wrong reason. I need to confirm in tvw_job_DragDrop which names it matches.

My plan is to rename the nodes to "循环开始1" and "循环结束1", since that is probably the pair the tree creates. I keep the same drag and the same expected order, with only the two names changed. That way the test checks how the tree reorders when a loop start is dragged past ordinary nodes, and not when it merely moves a node that happens to have a loop-like name.

The shared Fresh helper is also changing. It now builds a new main window only when none exists yet. I should check that this test still starts from a clean tree under that helper.